Some nodes place their terminals somewhere other than the standard rows. A terminal may be set in from the node's edge, or its rows may start below a header. Today the terminal hotspot helpers only compute the standard position for a row. Callers that want to pass a horizontal and vertical shift, as one node's UpdateTerminalGeometry already does, have no overload to call. The helpers should accept those shifts so such layouts can be expressed directly.

TerminalHotspots already builds input hotspots from a terminal size and row index. Input terminals sit at X 0, and the Y comes from the row height plus the size's vertical hotspot offset. Output hotspots also take the node width so they land on the right edge. A caller in another project's UpdateTerminalGeometry calls both with two extra numbers: a horizontal inset of 3 for the input, and zeros otherwise. It also switches to TerminalSize.Small, which I will assume exists. Neither existing signature takes those numbers, so that code can't compile.

I'll add an overload of each method that takes a horizontal and a vertical offset. Each one calls the existing overload and adds the offsets to X and Y. Building on the existing overload keeps the row and size arithmetic in one place, rather than repeating the formula or adding optional parameters that would alter the existing signatures. Negative or zero offsets fall out naturally. A test should check that zero offsets reproduce the base hotspot exactly, and that for both directions the offsets add linearly to X and Y for a nonzero row index.